Nothing verifies that logging out still signs the user out locally when the server answers 401 because the session has already expired. We need integration test coverage for this, so a regression cannot leave a stale user signed in on the client.

The integration tests already cover login failures against the fake server, but logout has no test. The fake credential manager can't support one yet, because its ClearUserInformation does nothing. Whatever Logout does locally would therefore be invisible. I'll make ClearUserInformation reset the stored `user` to null. GetCredentials probably builds its result from that field, so a cleared user should show up as a null UserName. I'll leave the other clear methods as no-ops, since this test doesn't depend on them.

The new test has the server answer 401 with an "expired" error_msg and then calls DordeTorApiClient.Instance.Logout(). It should check three things. Exactly one request goes out, and it is a POST to /v3/logout, so there are no retries. The credential manager's UserName ends up null even though the server rejected the call. The shared Token stays "tok-123", as the failed-login test already checks.